The plant character's voice cues on a hard landing and on being picked up point at voice effect names that no longer match the character voice set. Landings that hurt should play a hurt grunt, and the occasional pickup reaction should play an annoyed grunt, so these moments are voiced correctly again.

In LabStateSoundController the landing handler picks plantLandsHard or plantLandsSoft depending on whether impactMagnitude is above 20. It then queues CharacterVoice.VoiceEffect.landingHurt when hurtLanding is true, and none otherwise. The pickup handler queues plantPickUp, and when UnityEngine.Random.value exceeds 0.8 it also queues standUpGrunt, before setting the Flying state with a 0.2f voice delay. The voice effect set is probably being reworked toward more general grunt reactions such as hurtGrunt and annoyedGrunt, so the old situation-specific names need remapping.

I'll only swap the enum values and keep the hurtLanding condition, the random threshold, the SFX choice and the timing as they are. A test should check three things: a hurt landing queues hurtGrunt, a landing that does not hurt queues none, and a pickup queues either annoyedGrunt or none. Any other callers of the old enum names still need a look.